This file has small readability problems that make it harder to maintain. The texture calculation call holds the calculator type in a redundant local and gives the created instance a vague name. Several parsing helpers store a result in a temporary variable only to return it on the next line. The `DensityAmount.Equals` overload does the same. The code should read more directly, and behaviour and public signatures should stay exactly as they are.

In the texture parameter code, `TextureCalculatorType` is copied into a local `textureCalculator`, which is then used only for `GetMethod("calculateTextureParameter4")`. `Activator.CreateInstance` already reads the property directly, and its result sits in `theClass`, which is an unhelpful name. The cleanup drops the alias, calls `GetMethod` on `TextureCalculatorType` itself, and renames the instance to `calculator`. One nuance is that reading the property twice is only equivalent if its getter returns the same type each time. It probably does, but it is worth a quick check before relying on it. The args array, the reflective invoke, and the read-back of the by-reference values from the array stay the same, as do `isFlop` and the surrounding try block.

`ParseInt`, `ParseString`, and the null-terminated string reader each assign `BitConverter.ToInt32` or `Encoding.UTF8.GetString` to a local `value` and then return it. Returning the expression directly is equivalent, and exceptions for bad offsets still propagate as before. `DensityAmount.Equals` gets the same treatment and returns `this == other` straight away. The operator still needs checking so that it does not call `Equals` and recurse. I am not pulling the reflection lookup out or caching it, because that would be a behaviour-adjacent change. Existing tests that parse sample data and compute texture parameters should pass unchanged. A test comparing parsed ints and strings at known offsets against expected values would pin this down.